The values endpoints on the data-values API client take their query condition (for example "Dimension2 eq '26'") through a parameter called valueTypeId, on both GetValues and GetAllValues. The name is misleading: callers reasonably expect an id, not a free-form filter expression. The parameter should be named for what it is, on both methods, and the known caller should keep compiling and behaving the same.

GetValues builds the request path with from and to as ISO "o" strings and passes valueTypeId, escaped, straight into the filter query parameter. A null becomes an empty string. The doc comment already admits that valueTypeId "is a filter such as Dimension2 eq '26'". GetAllValues hands the same argument down page after page, and it stops at the first page with fewer than pageSize values. So the value has never been an id. It is a filter expression, and the name only invites callers to pass a bare id. I'll rename the parameter to filter in both methods and fix the summary wording. The query string, the escaping, the null handling and the paging loop stay exactly as they are, so nothing goes over the wire differently.

The catch is that C# named arguments bind to parameter names, so the rename breaks any caller that wrote valueTypeId: explicitly. The NormeTix job does this in its GetAllValues call with valueTypeId: null, so that call becomes filter: null. Other callers that pass the argument by position are unaffected, but I should search the project for any remaining named uses. The rename changes only names, so a test adds little here. If one exists, it should check that a filter like "Dimension2 eq '26'" shows up escaped in the filter query parameter, and that null gives an empty filter.